On the sales tab, an invoice that has been settled with a deposit (zadatek) correctly shows 0 in "Do zapłaty". Nothing yet checks that its "Razem Netto" column still shows the document's real net value, not a figure reduced by the deposit. The column should also show it formatted to two decimals in the current culture. Users read this column as the invoice's net total, so a wrong figure would mislead them. The existing scenario should cover this.

The existing test sets up an invoice with dok_zaplaconoGotowka=100. It inserts a deposit settlement into zenvodor_wyp_rozliczenia with ro_splata 23, ro_wartoscPierwotna 123 and ro_zadatek 1. It then opens the sales tab through NaZakladceSprzedaz and reads only the "Do zapłaty" cell for that row in dgvSprzedazFV, asserting it is 0. The settlement amounts suggest a document of 100 net and 123 gross. Once a deposit enters the calculation, the net column is exactly the kind of value that could quietly be reduced along with the amount due. No assertion guards it today.

I'm extending this same scenario rather than writing a separate test, because the setup already creates the deposit case. I declare a second captured variable, netto, next to doZaplaty. I fill it inside the same callback, before the ribbon click and payment filter change alter the grid. I read the row with ProgramFixture.Wiersz by dok_id, as the existing line does.

I take the cell's FormattedValue rather than Value. What the user sees is the formatted text, and the grid's format should be part of what is pinned. The expected value is 100m.ToString("n2") rather than a literal string, so the assertion holds under whatever culture the test machine uses. That matters with Polish decimal and group separators. If the column's format string turns out not to be "n2", I'll need to check its definition and align the expectation. The "Do zapłaty" assertion stays as it is.